When the focus is inside an UltraTextEditor on this scrollable container, PageDown and PageUp do not scroll the container correctly. The keys should page it vertically by a fixed step, keeping the horizontal position unchanged, whenever vertical scrolling is available.

The key handler checks `GetScrollState(ScrollStateHScrollVisible)` before handling PageDown and PageUp for a control whose parent type name ends in "UltraTextEditor". That is the wrong scrollbar. The branch only runs when a horizontal bar is shown, but it scrolls vertically. The check should be on `ScrollStateVScrollVisible`. There is a second problem in how `AutoScrollPosition` is set. The getter returns negative offsets and the setter expects positive ones. The Y value is negated, but X is passed through as is, so every page press also shifts the view horizontally toward the wrong place. I negate X the same way so the horizontal offset stays put.

The existing ±50 step and the `e.Handled = true` behavior stay. Near the top or bottom, the setter should clamp out-of-range values, so no extra bounds check is needed. A test should show four things. With only a vertical bar, PageDown moves the view down by 50. PageUp moves it back up. A scrolled horizontal offset stays the same across presses. Without a vertical bar, this branch does nothing.